The dataset model and the records hanging off it (simulation settings, network and Gantt view state, find state, schedule element views, WBS tree nodes, visual structure) expose fields with short opaque names such as bui..but, bsd, buk, cxh and cxd. Anyone reading the program or its tests has to look up what each letter pair means, and mistakes in positional constructor calls are easy to make and hard to spot. I want these fields to carry descriptive names that say what they hold. Behaviour must not change, and the network view tests must read clearly and still pass unchanged in meaning.

Today the network view tests reach into the model through names that say nothing. A `DatasetModel` is rebuilt from `d.bui` through `d.bus` plus a find state. Simulation settings are read through `buk.bud`, `bue`, `bug` and `buh`. The WBS tree is walked through `bus.body.cxh.Head` and checked with `cxd`. Vertex labels come from `network.cuj.VertexData`. Even the "no node selected" timeline detail is `TimelineNodeDetailsModule.dcd`. To read a test, I have to keep a mapping in my head from each pair of letters to a meaning.

The fields are being renamed on the types themselves, in the annotations code and the structure types: `id`, `name`, `simulationSettings`, `schedule`, `partitioned`, `timeline`, `cache`, `report`, `network`, `gantt`, `elementViews` and `find` on the dataset model. The nested records get names like `isEditingNearCritical`, `nearCriticalHours`, `target`, `targetElement`, `wbsRoot`, `children`, `isExpanded`, `activityViews`, `wbsNodeViews` and `renderInputs`. Because C# binds to these properties by name, this test file stops compiling until it uses the new names. So the work here is a mechanical follow-through, with no change to what the tests check.

I am doing a straight rename rather than adding readable forwarding properties next to the old ones. Aliases would leave two names for every field, and the record equality code that lists the fields explicitly would still use the opaque ones. A single name per field keeps the F#-style record shape, with its field indices and structural equality, exactly as it is. Some opaque names are outside this rename, such as the `Program.fn`, `fo`, `fp`, `fv`, `fw`, `fm` and `fg` closures. I leave them alone for now.

The risky part is the positional constructors. `DatasetModel` takes twelve arguments in order, so the rebuilt model in the find test must pass `id, name, simulationSettings, schedule, partitioned, timeline, cache, report, network, gantt, elementViews` and then the new find state, matching the old `bui..bus` order one for one. `NetworkViewState` in the label test is built in the order legend expanded, colours mode, the labels mode under test, show near-critical, threshold, maximum, annotations, a null in eighth place, chain id labels, chain id and name labels. The null sits where the old `bsp` would go, which elsewhere is read as `network.control`, so it is probably the control. I need to check each slot against the type's declaration rather than trust the letter order.

Other code has to move with this: every reader of these fields in the program, the callbacks that pull calendar names and version ids, `IsNetworksStructure` and `NetworkInputsOf`, and the reanalysis helper that reads `dataset.cache` and `dataset.partitioned`. Comments that describe fields by letter also need updating, such as the `AnnotationState` summary and the header note on `DatasetModel`. A build of the whole solution is the quickest check that nothing still uses an old name.

The tests should keep pinning down the same facts under the new names. Vertex labels must be stable across two passes and keep separate chain ids for twins. Colour sets and each activity view's colour must stay as before. Expanding a WBS node must replace only the path to it, share the untouched subtree and land in `wbsNodeViews` at the right index, and repeating the expansion must return the same instance. The near-critical edit, cancel, submit and clear cycle must reset the hours to 2.0 and accept 3.5, and the threshold must be clamped to 0, 60 and 2880. Setting the backward-pass target must set both the target and its element, find state must highlight and clear the vertex and bar, and annotations must show on the Network screen and Gantt annotations on the Gantt screen only. If all of that still holds, the rename preserved behaviour.